Clearing the event log fails for any entry an operator has flagged. Because a flag cannot exist without its entry, clearing up to a date should take flagged entries away along with their flags, and report them in the count of cleared entries.

Today ClearEntries in the event log service narrows the entries to those before the cutoff. When alarms are to be kept, it also skips entries with Alarm set. It then collects the rest, calls RemoveRange on the EventLogEntry set, saves and returns the count. It does nothing with EventLogEntryFlag rows, so an entry that has flags probably either fails on save because of the relationship or leaves its flags behind. I will remove the flags of the cleared entries in the same context before removing the entries, so a single SaveChanges handles both. I prefer this to configuring a cascade delete because the change stays local to this service and does not depend on how each database handles cascades. Flags can be null on an entry, so I skip those.

The test saves an entry from 5 January 2026 with one flag owned by operator 1. It then clears before 6 January with the alarm flag false, goes through the server proxy's IEventLogProxyService, and expects 1 back.